In the DHCP IPv6 scope "delete optionvalue" command, the "target server" and "target scope" fields share remembered values with the generic server-IP and IP-address groups. An IPv6 scope prefix therefore ends up among plain IP addresses. Server entries should be shared only with other target-server fields, and v6 scope entries only with other v6 scope fields. The example numbers in the syntax-position comment are also stale.

Right now the builder sets the "target server" item's SharedValuesGroupIndex to CbIn_SERVER_IP_ADDRESS and the "target scope" item's to CbIn_IP_ADDRESS. CbIn_IP_ADDRESS is probably a catch-all that many unrelated address fields use. So whatever a user types as a v6 scope shows up as a suggestion in any IP field, and ordinary addresses show up when picking a scope. A v6 scope is a prefix, not a host address, so it needs its own pool. Reusing another existing CbIn constant would only move the mix somewhere else. Instead I point the two fields at purpose-named members of NetcommandsShareValuesGroupNo: one for the target server and one for the target v6 scope. I still need to confirm that both members exist in that enum, and add them if they do not.

The same two assignments appear in the sibling v6 scope modules: Set_Lease, Set_DNSConfig, Delete_ReservedOV, Delete_ReservedIP and Dump. They all move together, so the groups stay consistent across the v6 scope commands.

The comment on ItemSyntaxPos says each step bumps the counter, so the first field that uses it gets LastSyntaxIndex + 3. Its worked example assumes LastSyntaxIndex = 10. It should be rewritten for 7: option code 10, user 11, vendor 12, help 13. I should check that the caller really passes 7.

A test should pin down the two SharedValuesGroupIndex values on the first two items, and the syntax positions that follow from LastSyntaxIndex 7.